XGameSaveBlob is a plain managed class right now. It cannot stand for the real save-blob object inside the game's IL2CPP runtime, so save blobs cannot be wrapped or passed to native code. It should work like the other XGamingRuntime proxy types: wrap an existing native object from a pointer, and be built from its interop record as a real native object.

Today XGameSaveBlob derives only from object. Its internal constructor takes an Interop.XGameSaveBlobInterop, builds Info from interop.info first, and then fills in the data. Nothing ties it to the native XGameSaveBlob class in Unity.Microsoft.GDK.dll, so an instance cannot be handed to native calls, and no native pointer can be wrapped as one. The other proxies in Unity.XGamingRuntime, such as XStoreSku and XAsyncBlock, derive from Il2CppSystem.Object. Each sets Il2CppClassPointerStore<T>.NativeClassPtr in a static constructor and has a public IntPtr constructor. I'll give XGameSaveBlob the same base, the same static registration and the same pointer constructor.

The interop constructor then has to allocate the native object first. I'll chain it to base(IL2CPP.il2cpp_object_new(...)) and keep the existing body that fills Info and then the data. I'm not calling a native constructor the way XStoreSku does, and unlike the other proxies I'm not adding il2cpp_runtime_class_init, so the managed body alone fills the fields. A test should check that NativeClassPtr resolves, that the interop constructor returns an object with a non-zero pointer whose Info and data match the source, and that the pointer constructor wraps a pointer it is given.